In the formation editor, if I browse to another formation and then back out of the list with soft2, the pitch view keeps showing the formation I browsed to. The formation I actually chose stays in effect, so the pitch should show that one after leaving the list.

Right now SetEditForPos always reads its formation from editTest_formation at et_cur[1], the cursor in the formation list. When I back out of the list, et_cur[1] still points at whatever I browsed to, for example 4-3-3. Any redraw that goes through SetEditForPos then places the eleven on that formation's cells, even though selectFormationId_ still names the chosen one.

The fix is to choose the source by phase. During phases 1 to 5, while formations are being browsed or edited, the cursor entry is what should be shown. In any other phase, the method should read apdat_.formationData_[selectFormationId_]. I'd rather not reset et_cur[1] on exit, because the cursor position is probably worth keeping for the next visit. The phase-4 swap preview needs no change, since phase 4 falls inside the browsing range.

I'll add a test that browses right to 4-3-3, leaves with soft2, waits, and draws. It should assert that phase_ is 0 and that player 8's name is drawn at 120,115, which is where 4-4-2 has him.